The search query builder for attachments produces SQL with an unclosed parenthesis, so the database rejects the search. The same fault appears in sibling model classes. Searches should produce well-formed SQL whichever optional filters are set, so that filtering by mime type, notes or attachment-type range works again.

The builder concatenates interpolated fragments, one per optional filter. Each fragment adds an " AND p.Column ..." clause only when its value is present: LIKE for MimeType_1 and Notes_1, and a >= / <= range for AttachmentType_1 and AttachmentType_2. The string earlier in the method probably opens a parenthesis, either around a function call or a grouped condition, but the last fragment never closes it. The resulting statement is therefore malformed every time. The close must not depend on whether AttachmentType_2 has a value. So I place the ")" in the literal part of the final interpolated string, after the conditional hole, and not inside either branch of the ternary. I don't rework this into parameterised SQL here. The same missing close shows up in several sibling builders, so the smallest consistent fix is to append the paren in each one.

This code sits under #if REPEAT, so it only compiles in that configuration. The other affected model classes need the same closing paren. A test should build the query with no filters set, with only AttachmentType_1 set, and with all filters set. In each case the parentheses should balance and the string should end with ")".